The cost-per-workstation calculation no longer builds. The cost enums (title type, relation account type, cost category type, direct/indirect type) are now referred to by new Persian member names throughout the cost and chart code, but this calculation still uses the old Latin names such as Tolidi, MasrafiDirect, Hesab1, Mozd, Sarbar and InDirect. It needs to compile against the current enum members and keep the same numbers: production count, direct material, consumed material, wages, overhead and the optional non-operating cost. Cost reports depend on these figures.

This method fills a ViewCost for one workstation and date range. It takes the production count from selectSumTedadFactor under the production title type, and the direct material amount from selectSumPriceFactor under the direct-material title type. It then calls selectSumBedBesCostHesab three or four times. The first call gets consumed material, which is averaged over TimeCount. The next two get wages and overhead, which are averaged over DayCount. When the condition holds, a last call gets non-operating cost; otherwise HazinehGayreAmaliat is set to zero. Each call is keyed by a relation account type, a cost category, a title type and a direct/indirect flag.

The problem is naming, not logic. The other cost files already write EnCostRelationHesabTypeHesab.کنترل, EnCostRelationHesabTypeHazineh.مواد_مصرفی, دستمزد and سربار, EnDirectType.مستقیم, and EnTitleType.تنظیمات_تولید_در_بهای_تمام_شده. So the enums probably expose these members now, and the old Latin members this file uses probably no longer exist. I need a one-to-one translation of each reference:
- Hesab1 becomes کنترل.
- MasrafiMostaghim becomes مواد_مصرفی.
- Mozd becomes دستمزد.
- Sarbar becomes سربار.
- HazinehGheyreAmaliyati becomes اداری_و_فروش.
- Direct becomes مستقیم, and InDirect becomes غیر_مستقیم.
- Tolidi becomes تنظیمات_تولید_در_بهای_تمام_شده.
- MasrafiDirect becomes تنظیمات_مصرف_مستقیم_مواد_در_بهای_تمام_شده.

These pairings match how the sibling files translate the same concepts. For example, the material-consumption title there is also the "direct consumption of materials" setting, and the production-count title there also maps to the production setting.

I could add the old names back as aliases inside the enums, and this file would then compile untouched. I won't. Aliases would give each value two names, and readers would have to guess which one is canonical. Every other call site is moving to the Persian members, so one vocabulary is the clearer end state. Changing the enum definitions themselves is also outside what this calculation should decide.

The behaviour has to stay identical. The wages and overhead calls keep the indirect flag. Consumed material keeps the direct flag. All four cost calls keep the production title type. Argument order, the TimeCount versus DayCount averaging, and the zero fallback for non-operating cost all stay as they are. The main risk is integer values. The lookups compare stored TypeHesab, TypeHazineh and title columns against enum values, as the sibling query does with clsMath.val_intEnum. So I still need to check that each new member carries the same underlying number as the old one. If کنترل or مواد_مصرفی were renumbered, the code would compile and silently return different sums.

Other code outside this file probably has more references to the retired names and needs the same treatment. Not all of them are cost enums. The chart code also moves from bargg.Foroosh to Forosh and from EnActive.none to non. A full build will show any stragglers. I should search for each old member name rather than rely on the compiler alone, in case some names are used through strings or reflection.

A useful test fixes a workstation, a domain and a date range with known cost-relation rows and factors. It should assert that TedadTolid, MablagKalaMasrafi, MablagKalaMasrafi2, MablagMozd, MablagSarbar and their averages match the values expected from that data. It should run once with the non-operating branch enabled and once with it disabled, where the result must be zero. A second, cheap test should assert the integer value of each renamed enum member against the codes stored in the database, so any renumbering is caught directly.